The hammer code in the MaynardRifle class writes the nested hammer-state enum with the full class prefix, as in MaynardRifle.HammerState.Cocked, everywhere it is used. Inside the class that prefix adds nothing. It makes the trigger condition, the cock and decock guards and the flag-dictionary entry longer and harder to read than the rest of the file. I want these references to use the plain enum name, the way the class's own code would naturally read. Behaviour must stay exactly the same: cocking, decocking, firing, nipple access and saved flags should all work as they do now.

The rifle tracks its hammer with one field, m_hammerState, typed as the nested enum MaynardRifle.HammerState with the values Cocked and Uncocked. Every read and write of it spells out the enclosing class name. That includes the field declaration, the reset in the setup code, the trigger check that calls DropHammer, the line that sets NippleChamber.IsAccessible, HandleDownwardAction, HandleHammerSwipeCock, CockHammer, DecockHammer, DropHammer, GetFlagDic and ConfigureHammerState. All of this code sits inside MaynardRifle itself, so the prefix is redundant. C# resolves a nested type by its simple name from within the enclosing class.

There is no functional bug here, only noise. The trigger condition is already a long chain of conditions joined by &&, and the extra qualifier makes it harder to scan. Other members in the file, such as Chamber.Firearm = this and the Hammer rotation lines, already use short names. The qualified form stands out and is unclear in purpose. I will shorten every occurrence to HammerState.Cocked or HammerState.Uncocked, and the field type to HammerState.

I could add a using alias or move the enum out to the namespace level. I'm rejecting both. An alias for a type nested in the same class is pointless. Moving the enum changes its full name, which could break anything outside the class that refers to MaynardRifle.HammerState, such as serialized data or other scripts. Keeping the enum where it is and just dropping the prefix inside the class changes no public surface. I'm also leaving the mixed use of this. alone, because that is a separate style question.

The one thing I need to confirm is name lookup. If MaynardRifle declared a field, property or method literally named HammerState, the simple name could bind to that member instead of the type. The code would then fail to compile, or in the field-and-type-share-a-name case it would still work only because C# special-cases it. Something similar applies if FVRFireArm or a base above it has an accessible member or nested type called HammerState. The nested type in MaynardRifle should still win, since lookup searches the derived class first. I still want to check the base class so I know nothing surprising is in play. The string key "HammerState" and its values "Cocked" and "Uncocked" in GetFlagDic are plain literals and stay as they are, so saved flag dictionaries keep the same format.

Nothing else has to change. The enum's values, the comparisons and the order of checks stay identical. CockHammer still returns early when already cocked, DecockHammer when already uncocked. DropHammer still sets Uncocked without checking first, and ConfigureHammerState still forces Cocked without playing audio. The other MaynardRifle.HammerState references must all be converted at once so the file is consistent. A leftover qualified reference would still compile, but it would defeat the purpose.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, a quick play test should confirm unchanged behaviour. The hammer should start uncocked. The down input should cock it first and open the lever only on a second press. A trigger pull should drop a cocked hammer only with the lever closed, after the trigger has been released since the grab. The nipple chamber should be accessible only while cocked. GetFlagDic should still emit "Cocked" or "Uncocked" under the "HammerState" key. Restoring from those flags should set the hammer pose without a click.